Several enums carry alias members: Temperature has Room, MC_Temp_25C and AMBIENT for Ambient, and ImagingModeName has many names per imaging mode. Each value should have a single name in code. Older JSON that stores a former name such as "Room" must still load, and runs should be saved and shown under the canonical name.

In this device class, the thermal protocol, the conditioning protocol and the post-run path all return false early when the temperature equals Temperature.Room. Room is only an alias with the same value as Ambient, so the check already works. The problem is the aliases themselves. Several names share one value, so which name the StringEnumConverter writes or shows is unclear. I'm removing the aliases and moving the old names into a FormerNames attribute read by a converter. Once that happens, Temperature.Room no longer compiles. Each check becomes Temperature.Ambient with the same behaviour: ambient has no protocol and returns false.

Other users of the old names also need switching, such as MC_Temp_25C, AMBIENT and the MagneticCore command defaults. Code that parses these enums with Enum.Parse probably no longer accepts the former names, which still needs a look. A test should save a run at Ambient, check the JSON holds "Ambient", and check that a file with "Room" loads as Temperature.Ambient.